When fly mode ends, the player's pickup tester collider goes back to its original size, but its center height is forced to a fixed value of -8. It is not returned to where the prefab placed it. If the prefab's center is anywhere else, pickups are tested in the wrong place after flying. The collider should return exactly to its pre-flight state.

At initialization the code caches the PickupTester BoxCollider's original size in m_OrigPlayerColliderSize. It does not cache the center. The fly-mode teardown restores that cached size, but it writes Center.y = -8. That only works if the prefab happens to use -8, so any prefab with a different center ends up with a shifted pickup volume after fly mode.

Other fixes are possible: I could change the constant, or cache the whole center vector. I will add a float, m_OrigPlayerColliderCenterY. I will capture it next to the size, right after PickupTesterCollider is looked up. The teardown will then restore only y and keep the current x and z, which matches how it handles the center now. The capture has to run before fly mode can change the center, and placing it beside the size capture covers that.

A test should run a race through fly mode and back. It should then assert that the collider's center.y and size match the values read at startup, especially for a prefab whose center.y is not -8.